In the ROM usage processor, some local names are vague or collide in spirit with their neighbours, which makes the code harder to follow. Lambda parameters are called `item1` right next to a local `item`. The loop variable is `subitem1` while the collection it iterates over is `subitem`. The regex group that says whether a line marks a range start or end is stored in a variable named `flag`. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The ROM usage code looks up a main `NyasmRomMarkItem` by type with `FirstOrDefault`. The lambda parameter is `item1`, and the result goes into a local named `item`, so reading the line means tracking two nearly identical names. The sub-item query reuses `item1`, and its result `subitem` is walked with a loop variable `subitem1`. That makes the collection and the element look almost the same. Further down, the parser reads the `NAME` regex group, lowercases it, and compares it against "start" and "end" to fill `range1Start`/`range1End` and the other page ranges. The variable holding it is called `flag`, which says nothing about its role.

My plan is to rename without touching any logic. The lambda parameters become `markItem` because they range over `nyRomMark.AllItems`. The loop variable becomes `subMarkItem`. `flag` becomes `boundary`, since its value picks which end of a range is being set. I am leaving `subitem` itself alone. Renaming it to a plural would be nicer, but it would widen the change, and the new element name already tells the two apart.

All of these names are locals or lambda parameters, so nothing outside the method refers to them. I don't expect other files to need edits, but a quick compile will confirm it. In the lambdas I need to check that `markItem` doesn't shadow or clash with anything already in scope. It mustn't collide with `item` in particular, which is why the old `item1` existed. The `switch` on the `PG` group and the string comparisons stay as they are. Existing tests covering ROM usage reporting and the range parsing should pass unchanged. No new test is needed for a pure rename, though the parser test should still cover both "start" and "end" on every page.